Several fight-scoring bugs need fixing together. A probabilistic skill bomb records its skill ID in the wrong trigger slot. A red-chess ratio buff lands on the red-skull ratio instead. A prop equipped in both slots only refreshes the first slot's count. The slot-9 release state is not cleared on reset. Together these cause wrong skill behaviour and stale state between fights.

Four separate defects turn up. In the skill-trigger loop, once the random roll against m_skillValuesList[j] passes, the skill is stored in triggerSkillId[9]. Its bomb handling keys off index 11, so it should be written there. In the chess-type ratio code, the TriggerChessType(4, …) branch adds the value to m_chessRatioRedSkull. Type 4 is the red chess, so the field should be m_chessRatioRed. I still need to check that red-skull has its own branch elsewhere, so that nothing double-counts.

The prop-count update uses an else-if. When m_currPropType1 and m_currPropType2 hold the same type, SetPropNum2 never runs and slot two shows a stale number. Two independent ifs fix this and need no restructuring. The reset routine nulls m_release5 through m_release7 and m_release11 onward, but it skips m_release9, so a leftover reference can carry into the next fight. Tests should check that the trigger slot index is correct, that a type-4 buff changes only m_chessRatioRed, that both slots update when the prop types match, and that m_release9 is null after reset.